When a product is taken over, the handler runs asynchronously on the main thread. If anything in it fails, the exception goes unhandled and the loading overlay stays on screen. The app can even crash. The user should instead get the usual exception feedback, and the overlay should be dismissed.

The callback passed to Device.BeginInvokeOnMainThread is an async lambda. It calls SupervisorMobile.ShowLoading("přebírám produkt ..."), then does the product-handling work. At the end it may await this.Save(true), when UkladatPrubezneSkladoveDoklady is set and Item?.Space?.NumberOfObjectsToCommit exceeds 20. Because the lambda is effectively async void, a throw anywhere in it, the save included, escapes to the synchronization context. Nobody catches it there. The loading indicator is probably never hidden on that path either.

I'll wrap the whole body of the lambda in a try/catch. The catch calls SupervisorMobile.HideLoading() and then SupervisorMobile.BeepException(e). Catching inside the lambda is the only place that works, since the caller of BeginInvokeOnMainThread cannot observe the exception. The normal success path keeps its existing flow. A test should force an exception, such as a failing Save. It should then check that HideLoading and BeepException are both called and that the exception does not propagate.